When a maze file fails to open partway through, for example because its cells lie outside its stated grid dimension, the editor keeps the file open. Until then it cannot be edited, replaced or deleted. A failed open should release the file just as a successful one does.

LoadXML opens a FileStream on the file with FileShare.Read and passes it to XmlReader.Create inside a using block. The settings are built fresh, so CloseInput keeps its default of false. Disposing the reader therefore never closes fs. If reading throws, as it does when a cell index goes past the grid, nothing closes the stream, and the handle stays open until the finalizer happens to run. I could put the FileStream in its own using block. Setting CloseInput to true does the same job with less change: the reader already sits in a using block, and disposing it will then close fs on both the normal path and the exception path. The success path may also be leaving the stream open today, and this covers it as well.

The test should start from a real level file so that the failure is the one users hit. It takes S1L1.b3d and changes its Dimension from 4 to 2, which puts the cells out of range. It then checks that OpenMaze, which probably goes through LoadXML, throws IndexOutOfRangeException. After that it opens the same file with FileShare.None. That open fails if any handle is still held. Finally it deletes the temporary file.